Button hit areas don't match what's drawn. When a button sits inside a scaled parent, its collider keeps the unscaled size, so clicks on the visible button are missed. Buttons with mouse input turned off still get colliders and events. Hit areas should follow the on-screen size and respect mouseEnabled, so pointer input is reliable.

In the collider update loop, any object with hasMouseEvent gets a ColliderListener, whatever its mouseEnabled is. For movie clips, the box comes from the current meta frame's bounds. The offset is multiplied by the clip's own scaleX/scaleY, and the size is taken from d.width/d.height. So a parent's scale never reaches the collider. A button in a sprite scaled by 2 gets a box at half its drawn size. I'll gate on mouseEnabled too. I'll take the scale from d.transform.concatenedMatrix, which already folds in the whole parent chain. The per-axis scale is the length of each column, so rotation does not distort it. Both offset and size get scaled from the meta bounds.

Elsewhere, OnMouseOver should fire once per entry instead of every frame. The button frame stops change as well, and the tests move with them. A test should check that a point inside the drawn box but outside the unscaled box triggers over and down. It should also check that re-entry gives a second over, and that a destroyed button gets no more events.